The moment and arc drawing code in ScsmsL no longer builds, because the name `Path` it uses to build the arc shapes is ambiguous. I need it to compile again, drawing exactly the same pictures, so the drawing routines can run and be tested.

In two places, ScsmsL builds an IPath with `new Path(new ArcLineSegment(...))`. One is the arc-and-arrow drawn inside the `TT >= 0.01` branch, centred at (500, 500). The other is the bending-moment arc centred at (500, 400). Both mean the ImageSharp drawing path. Probably System.IO is now in scope as well, through implicit or global usings or a using in this file, which still needs a look. That makes `Path` ambiguous with System.IO.Path. It is ambiguous even though the static System.IO.Path class can never be constructed.

I could remove the System.IO import, but other code probably relies on it. A file-level alias is another option. The smallest change that leaves intent clear is to write SixLabors.ImageSharp.Drawing.Path in full at both sites. That matches how the new section-figure code spells out System.IO.Path. The arc arguments stay exactly as they are, so the output does not change. A test should confirm the project builds and that a picture routine still writes its image.